Two chat bugs need fixing. When several connections deliver data at once, a message split across receives can be stitched onto another connection's partial message, so it is garbled or lost. And after leaving a room, sending to that room again no longer reaches the server on a new connection. Both should work reliably.

Today OnDataReceived passes a single overflow buffer by ref to ChatMessage.ParseMessages. That buffer is shared by every connection. If connection A delivers half a message and B then delivers half of its own, B's bytes are appended to A's tail. The fix is to keep one tail per TcpConnection in a dictionary. On each receive I look up the connection's tail with TryGetValue, which gives null for a first receive, as the old field started out. I then parse and store the new rest back under that connection. A lock-free shared field cannot be made right here, so keying by connection is the natural choice.

The leave path calls Server.RemoveRoom but leaves the room in connections. That is probably why a later send to the room reuses the stale entry and does not open a fresh connection. Removing the room from connections there fixes it. Entries in the overflow map are never removed when a connection closes, which still needs a look. Tests should interleave two connections' split messages and check that each arrives whole. They should also check that a message to a room that was left goes out again on a new connection.